The controllers that read requisitions, purchases, receptions and supplies from the database use local names that are hard to follow. One loop calls each requisition detail row `var`, which looks like the C# keyword. Others use `item5`, `objSaeider`, or `p` through `p4` for the five supplier price entries. Reading or reviewing these loops means mentally re-mapping every name. The goal is descriptive local names that say what each object is, with no change to what any endpoint returns or writes. Behaviour, SQL calls and response shapes must stay exactly as they are.

The method reads each row from the `SqlDataReader` into a `RequisDetSelect` held in a local called `var`. It fills the scalar fields from the reader columns, builds a `Precios` list from five `Precios2` objects named `proveedor1` to `proveedor5`, and adds the result to `requision`. This compiles, because `var` is only a contextual keyword and nothing here defines a type with that name. Still, every line reads like `var.ID = ...`, so at a glance it looks like a declaration rather than a member assignment. That is the whole problem here: readability, not behaviour.

The sibling controllers have the same kind of noise. The insert loop in the purchase controller iterates `CompraD item5`. The reception select uses `objSaeider` and a list called `Compras` that actually holds `RecepcionInsert` objects. The supplies controller names its price objects `p` through `p4`. I want all of these cleaned up together so the same reading pattern looks the same in every controller. The supplies loop should use `proveedor1` to `proveedor5`, matching the requisition loop.

For this loop I am choosing `detalle`. The type is a requisition detail (`RequisDetSelect`), and the collection it goes into is `requision`, so "detalle" says what one element is in the same Spanish vocabulary the codebase already uses. I considered the verbatim form `@var`, which would make the keyword clash explicit. It would keep the unclear name, though, and add syntax most readers don't expect. A generic `item` or `row` would also work, but says less than `detalle`.

The rename must cover every reference inside the `while (reader.Read())` body: the scalar assignments, the `Precios` initialisation, the five `Precios.Add` calls and the final `requision.Add`. I still need to look at the block in the middle that fills the `proveedorN` fields, in case it touches the detail object. If it does, those references need the new name too, or the build fails. The name is local to the loop body, so nothing outside the method can depend on it. The JSON returned to clients comes from the object's properties, not the local's name, so the payload should be unchanged. None of the reader column names, property names or SQL text change.

In the other controllers the same rule holds. In the purchase insert, the `SqlParameter` names passed to `IS_InsertCompraD` stay as they are, and only the source of each value gets the new loop variable name. In the reception select, the array passed to `Request.CreateResponse` keeps the same contents under a clearer name.

Since this is a pure rename, a clean build is the main safety net. Beyond that, a test or manual check should call the requisition-detail endpoint and compare the response with one taken beforehand. It should confirm the same number of entries, the same field values, and exactly five `Precios` entries per detail in order `proveedor1` to `proveedor5`. The reception list and the supplies-by-warehouse list should likewise return identical payloads. Inserting a purchase with several products should still produce one `IS_InsertCompraD` call per product with the same parameter values.